In the trade screen, finishing a pet pick can hit a null reference. The branch tries to reset and close the bag UI even when no bag is open, because opening the pet picker already closed it. Picking a pet should work cleanly whether or not the bag is open.

In this branch of the TradeUI click handler, the code hides panelAddItem, calls SetShadow(1), and then goes straight to UIParent.GetUI<BagUI>(). It moves that object to "FullScreenLayer", restores the recycle and shop buttons, and calls OnClickClose(null). All of this assumes a BagUI instance exists. When the user comes through the pet path, OnBagUI(btnAddPets) has probably already closed the bag, so GetUI<BagUI>() most likely returns null. The first .gameObject access then throws and cuts off the click handling.

I'll wrap the four bag calls in a single null check and leave a short comment saying why the bag can be absent. That way nothing changes when a bag is open. I'm keeping the lookup repeated rather than caching it in a local so the existing lines stay as they are. It still needs a look whether GetUI can return a destroyed object that passes the null check.

A test should pick a pet with no bag open and confirm no exception is thrown. It should also check that when a bag is open it still gets its layer reset, its recycle and shop buttons restored, and is closed.